Opening this page starts a background thread that clears the cached Word files under temp\word. If a file there is still in use, deleting it throws on that thread, and nothing catches it. The page should open reliably, and any files that cannot be removed should simply be cleared later.

The constructor starts a new Thread running ClearCache so that opening the page does not wait on file deletion. ClearCache checks whether the temp\word folder under the current directory exists and, if it does, calls DelectDir on it. The comment already admits that an exception from DelectDir on that thread goes uncaught. In .NET an unhandled exception on a plain thread usually ends the whole process, so one locked cache file, for example a document still open in Word, can bring down the app.

I'll wrap the DelectDir call inside ClearCache in a try/catch that swallows the exception. Catching on the background thread is the only option, because the constructor can't catch what happens on another thread. What happens to the other files depends on how DelectDir is written, and I still need to look at that. If it stops at the first failure, the remaining files simply wait for the next clearing. I'll also update the constructor comment so it says the exception is now caught in ClearCache. A test should hold a file open in temp\word, open the page, and check that the app stays running.